A player who has no score on the leaderboard yet never gets a score reported. When LoadScores finds no local entry, nothing is sent and the callback never runs. A first-time player should instead start from zero, so their first score posts and the flow completes.

Right now, inside the LoadScores callback, I compare leaderboard.localUserScore.userID with aPlayerId[0] and report only on a match. I then add the previous value to iScore, so 1200 plus 300 reports 1500. For a player who has never posted, localUserScore is probably null. In that case the check either throws or fails. Either way nothing gets reported and the caller's callback never fires, so a new player can never get onto the chart.

I plan to treat a missing local score as a previous score of 0 and let the report go through. A score that belongs to another user still sends nothing, as it does today. I'm not forcing an empty score object into existence, because the null check matches the missing state directly. Tests should cover three cases: a null local score reports exactly iScore, a matching user sums with the previous value, and a mismatched user sends nothing. Whether aPlayerId can ever be empty still needs a look.